The logging and HTTP status enums use mixed, inconsistent names across the codebase. Token validation, authentication and the chart services refer to action values that don't line up with the descriptions the log service knows about. The status-code references mix English names with Portuguese "Erro403Proibido"-style names. I want one consistent naming scheme for actions and status codes. Every action a caller logs should resolve to a description in the history log, so these paths don't fail while writing logs.

ObterAcaoSistema builds a dictionary from EnumAcoes to a description, with eight keys such as ACAOPERSONALIZADANAOIDENTIFICADA, CRIARREGISTRONOBD and FALHAPROCEDURE. The custom-message action takes the caller's mensagemPersonalizada. The comment after the map says a value missing from it throws KeyNotFoundException. Yet callers pass values like Autenticar, Nenhum, ValidacaoToken and ConsultaBancoDeDadosComSucesso/Falhou, which are not keys here. Those log paths probably break, or rely on aliases in the enum I still need to check. Adding more keys would only keep several synonyms for the same action. I would rather rename the actions to a small, clear set. SISTEMA is the custom-message action, and CRIAR, EDITAR, PESQUISAR, EXCLUSAO_LOGICA and EXCLUSAO_FISICA cover the record operations. EXECUCAO_PROCEDURE_SUCESSO and EXECUCAO_PROCEDURE_ERRO cover procedures. Then I point every caller at one of these.

The token-validation and authentication logs pass their own text, so they move to SISTEMA. The chart service's database success and failure logs run a procedure, so they take the procedure-execution pair. The same cleanup applies to EnumHttpStatusCodigo, which becomes CODIGO_401, CODIGO_403, CODIGO_500, CODIGO_511 and so on, in the middleware, the Swagger JWT events and the chart permission checks. The enum definitions and any remaining references elsewhere must change together, or the build breaks. I need to check the Description attributes, since ObterDescricaoEnum feeds the stored Acao column and the error messages. A test should assert that every EnumAcoes value resolves in ObterAcaoSistema without throwing. It should also check that SISTEMA returns the supplied message and that the status-code descriptions still come back non-empty.